CDSL billing queries have two problems. First, one transaction query drops rows where the applied rate is zero but a manual rate is set. Its rate filter adds NRATEAPPLIED to itself, so a manually priced transaction never reaches the bill. Second, the query that appends the extra ISIN/BO filter text puts that text after the outer subquery is closed and ordered. The extra condition then lands outside the subquery, which can break the SQL or ignore the filter. Manual-rate transactions need to be billed, and the ISIN/BO filter needs to apply inside the query.

In the vAllTran3 builder, the "greater than zero" check is meant to keep rows that carry any chargeable rate. Today it reads nvl(NRATEAPPLIED,0) plus nvl(NRATEAPPLIED,0), the same column twice, which is almost certainly a copy slip. A row with NRATEAPPLIED null or zero and a positive NMANUALRATE is excluded even though it should be billed. The fix is to make the second term NMANUALRATE. Rows with both rates null or zero still drop out. Rows with a positive applied rate and a null, zero or positive manual rate still pass, since adding a value that is not negative to a positive one does not change whether it passes "greater than zero". Only manual-rate-only rows are newly included.

In vAllTran4, the builder appends " ) a order by cclientboid,mainflag,…" and only after that appends vSqlisinbo. That ordering means any ISIN or BO restriction in vSqlisinbo ends up after the ORDER BY of the outer select. That is either a syntax error or a condition that never filters the inner rows. Moving the vSqlisinbo append ahead of the closing parenthesis and ORDER BY puts the filter in the WHERE clause of the inner union branch, next to the date conditions. I would rather reorder these two appends than rewrite the filter into each branch, because every other branch keeps its structure. I still need to check that vSqlisinbo starts with " and …" or is empty. When it is empty, the generated SQL stays the same as today.

A test should cover three cases. One is a transaction in a listed fees code with NRATEAPPLIED zero and NMANUALRATE positive, which should appear in the vAllTran3 results. Another is a row with both rates zero, which should stay excluded. The third runs vAllTran4 with a non-empty vSqlisinbo and checks that the SQL parses and returns only the matching ISIN/BO rows, still in the expected order.